ToBaiduCoord and AdressToBaiduCoord quietly return {0, 0} whenever anything goes wrong: a network error, bad JSON, a non-zero status or an empty result. Callers cannot tell that apart from a real origin point, so bad locations spread unnoticed. Any failure in either method should surface as an error the caller can see. The doc comments should say so.

Both methods build a two-element result array and fill it only when the response status is good. Otherwise the array keeps its default zeros, and the catch block has an empty body that swallows every exception. The zeros then look like a valid coordinate. That is the root problem: the code has no failure signal at all. I could return null or add a success flag. But the comments already frame this as "callers cannot tell", and an exception is the most direct signal that needs no new type. So I rethrow in the catch with a bare throw, which keeps the stack trace. For the non-success status I throw an InvalidOperationException that includes the returned status, so the message carries something useful. That exception is raised inside the try, so the catch rethrows it unchanged.

Every caller now needs checking, probably with its own try/catch, since callers that used to get zeros will now see exceptions. I also need to update the comments on both methods. Tests should cover a non-zero status, malformed JSON and a network failure, checking that each one throws and that a good response still returns the parsed x/y or lng/lat.